The app center refers to the SIP engine under four interchangeable names: mobj_Phone, sipEngine, model, and one long unreadable identifier. It also reaches the engine through two wrapper methods, getMobj_Phone and VidWinRefresh. All of these lead to the same engine object. Readers cannot tell at a glance that they do, and the VidWinRefresh name suggests it refreshes something when it does not. The engine should be referred to by one clear name everywhere in the app center, with no behaviour change in calls, video preview, messaging or voicemail handling.

In the app center, the engine reference is spread over several private properties declared side by side: mobj_Phone, PGGOJJEIPGLFBJAGOGAHLDBDIAHFLCBHJGDI, sipEngine and model. Each one gets and sets the same backing field, phone. On top of that, getMobj_Phone returns mobj_Phone, and VidWinRefresh returns getMobj_Phone(). So a call such as VidWinRefresh().GetVidWinList() is simply the engine's GetVidWinList with two layers of indirection. Its doc comment admits it only returns the engine that holds the call video windows. The same declaration block also has an instance alias, DGLBIDPBJGPBNCPBELEKHLMMKHLLJEBEHBJP, which only wraps instance.

None of this is a functional bug. The problem is readability. In this file alone, the stack init, voicemail handling, subscribe, camera preview start and stop, and webcam switching all go through the long unreadable name. The chat and messaging code uses mobj_Phone. The audio reload uses getMobj_Phone(). Someone tracing what happens to the engine has to confirm each time that these are the same object. Because every alias is read-write, an assignment through any of them replaces the engine for all the others. That is easy to miss when the names differ.

I will keep sipEngine because it is the only alias that says what the object is. Every use goes straight to it, and the other aliases, getMobj_Phone and VidWinRefresh are deleted. One alternative would be to keep getMobj_Phone as an accessor. It adds nothing over a private property inside the same class, though, and VidWinRefresh is actively misleading. A second alternative is to use the phone field directly, but sipEngine is the more descriptive name. The unreadable instance alias goes as well, since it only repeats instance.

Behaviour has to stay identical, and it will, because every alias resolved to the same phone field. The null guards in StartLocalCameraPreview, StopLocalCameraPreview and ChangeLocalCameraPreviewTHREAD keep the same conditions, now written against sipEngine. The preview threads are still created with the engine's StartVideoPreview and StopVideoPreview. The webcam id check, which returns early when the requested camera is already current, is unchanged. The engine setup method still creates a new ClassPhone on every call and attaches all the delegates, now through sipEngine. Its note that an earlier instance is not disposed stays true, and I am not changing that here.

Other code must change too. The chat file uses mobj_Phone for sendSMS and sendINFO. The call-control file uses the long name for EndCall, Hold, UnHold, AnswerCall and RingStop. The audio reload calls getMobj_Phone().SetMicLevel. The model alias probably has users in further files, and those need a look. getMobj_Phone was internal, so callers outside the app center but inside the assembly could exist; I need to search for them before deleting it. The same applies to any use of the instance alias. The compiler will catch every missed reference, so a clean build is the first check.

For tests, a successful build confirms the removed names have no remaining users. After that, the existing behaviour should be pinned down. InitStack's return still governs registration. Starting and stopping the camera preview still runs on threads named START_LOCAL_CAMERA_PREVIEW and STOP_LOCAL_CAMERA_PREVIEW. A webcam change while logged in stops the preview, saves the id and restarts it. While logged out, it only saves the id. GetVidWinList returns the engine's list. Ending a call that is not in CiTable still triggers RingStop. Sending a message to an address containing "@" still passes -1 as the destination index.